The duel scene setup defines the three mushroom food prefabs (Ausshroom, Heilenshroom, Starkshroom) itself, although those mushrooms are the shared food props. It also hardcodes its own list of dragon types. Each prefab should have one definition, so the duel and the rest of the game cannot drift apart or register the same prefab twice.

RegisterDuelScene registers a duel dragon prefab for each entry of a literal Tiger/Sea/Mouse array. It also registers each mushroom under Prefabs/Props/Food/ with a ThrowObject and a disabled DestroyFoodTimer. The mushrooms are the same food props that Prefabs.cs handles, so a second registration for the same path here is at best redundant and at worst conflicts. I drop the mushroom block and point the header comment at Prefabs.cs. I swap the literal dragon array for the shared DragonTypes, which this partial class can already reach, rather than keep a private copy.

Before I rely on this, I have to check two things. First, the food props registered in Prefabs.cs must still give the mushrooms what the duel throw needs: a ThrowObject, and a DestroyFoodTimer that starts disabled. Otherwise thrown mushrooms could break or disappear in the duel. Second, DragonTypes should hold exactly Tiger, Sea and Mouse. An extra entry would register an unused duel prefab. The Mouse flag passed to DuelDragon stays keyed on the "Mouse" name. A test should check that each duel dragon path is registered once, with Mouse flagged. It should also check that each mushroom path is registered once and carries both components.